Mode checks across the project are inconsistent. This controller compares the game mode against a nested NORMAL value, and other scripts use Normal, Levels, Day, Mission, Classic or ACADEMY. The level-based mode's easing should key off one shared Academy mode: a lower speed limit on early levels and no collision damage on levels 1 and 2.

In Start, when the mode is the nested RALVENIXGameConstants.GameMode.NORMAL, the controller lowers the forward speed limit for early levels by SpeedReduction. In the collision handler, for that same mode, levels 1 and 2 return before any damage is applied. Other scripts now compare RALVENIXGameConstants.gameMode against a top-level GameMode.Academy, so the nested NORMAL value probably no longer matches what gets assigned. Those early-level easings would then quietly stop applying.

I'll point both checks at GameMode.Academy and leave the level-number conditions and damage logic as they are. I won't keep a nested alias, because that would leave two names for one mode. The existing comments still say "normal mode", so I'll probably reword them. Anything else that references the nested enum still needs a look. A test should set the mode to Academy and confirm that level 1 has the reduced speed limit and takes no collision damage. It should also confirm that a later level, or a different mode such as Extreme, gets neither.